The dental screens reach the active business, customer and employee through explicit casts to Actor every time they need an ActorID. In the predefined dental contract form, this happens when loading contracts, when adding the blank placeholder row, when creating a new contract and when adding another contract slot. The casts clutter the code, and a wrong type only shows up as a cast failure at runtime. These places should read ActorID straight from the global active entities, with the same IDs reaching the web service and new rows.

Today the form casts `_opusGlobal.ActiveBusiness` to `Actor` in four places. GetData passes the cast business's ActorID to GetSePreDefDentalContractByBusinessID. When no contracts exist, GetData fills BusinessActor_ID on the blank row it adds locally. The new-contract branch fills BusinessActor_ID, and so does the handler that adds a row once name and description both have text. Other dental screens repeat the same pattern for ActiveCustomer, ActiveEmployee, ActiveBusiness and `_ph.Data`. The repetition suggests the global accessors are, or are becoming, typed so that ActorID is available without a cast. I still need to confirm the declared types on the global object before dropping anything.

I'll remove the casts and read `_opusGlobal.ActiveBusiness.ActorID` directly. I won't pull the ID into a local or a helper, because each site reads the current business when it runs. Caching it could go stale if the active business changes while the form is open. Dropping the casts changes no values: the same integer reaches the web service and the DataRow columns. If ActiveBusiness is null, the code still throws a null reference as before, and the surrounding try/catch in GetData handles that as it does now. The edit has to cover every screen with the cast, not just this form, so the pattern is gone everywhere. One screen has a comment saying the cast makes a non-Actor business throw before the clinic check. That comment will no longer match the code and needs a look.

A test should confirm that GetData queries with the active business's ActorID. It should also confirm that the placeholder row and any newly created contract row carry that same value in BusinessActor_ID. The project should still compile wherever the casts are gone.